Column layout entries are parsed wrongly when a width or horizontal-alignment value is not written in its plain form, for example a width of "080". The rest of the entry is cut at the wrong length, so reading it fails. Such entries should load correctly.

Each column entry is split on commas into visibility, width, halign and dalign. After reading width and halign as ints, the code cuts the remainder using the length of the parsed number's ToString(), not the length of the text it consumed. "080" parses to 80, so the requested length is one character longer than what is left after the comma. Substring then probably throws, or the remainder is misaligned. The visibility step is fine because it measures the raw string it read.

Rather than carry the raw token's length along, I'll take everything after the first comma with the one-argument Substring. That is simpler and always exact. The same pattern appears in the grid view and the other forms' column parsers, including the dalign/colour and cell-alignment branches, so those need the same change. A test should check that zero-padded widths and alignments parse to the expected values, and that plain entries still parse as before.